The PES error check miscounts how much of a PES it has collected. It treats whole transport packets, including packet headers and adaptation fields, as PES data. Correct PES packets can then look the wrong size, and its stream position does not line up with the reader. It should count only PES bytes.

Today AddTp appends tp.Data to _bufferStream and advances _bufferStreamPos by tp.Data.Length. TransportPacket.Data returns the whole 188-byte Block, not just the payload. So every packet adds 4 header bytes, plus any adaptation field, to what should be pure PES data. The expected _size comes from the PES header's GetPacketSize, so it can never match the collected bytes, and the buffer holds junk between the payload chunks. The constructor also never sets _bufferStreamPos from readerPos, so that position does not start where the reader started.

TransportPacket already exposes PayloadOffset and PayloadLength, and those already cover the awkward cases. An adaptation-field-only packet, or one whose PayloadOffset goes past Size, has a PayloadLength of 0, so nothing is added. I copy only that slice, using Skip and Take, and advance the position by PayloadLength. I start _bufferStreamPos at readerPos. A test should feed a PES spread over several packets, some carrying adaptation-field stuffing, and check two things: the collected bytes equal the PES exactly, and the position ends at readerPos plus the total payload.